Moving properties to the grid skips section panels that are nested inside the document, so their properties are never converted. Separately, when one panel's token-list rules have no closing tag, that panel loses its orders and every later panel is left unprocessed. All list and section panels should be handled, and one malformed panel should not affect the others.

MovePropertiesToGrid selects panels with "//list|section". The second branch has no leading "//", so it is evaluated relative to the document node and matches only a root element named section. Nested section panels are never passed to MovePropertiesToGridForPanel. Writing it as "//list|//section" makes both branches search the whole document. A test should use a section nested under another element and check that its properties reach the grid.

Later, a loop over panels builds token-list rules and inserts new text before the last "</TokenDataList>". When LastIndexOf returns -1, the code returns. That stops the remaining panels, and it leaves the current panel without orderNode, which has probably been detached from the panel before this point. Skipping the insertion is fine, but the method should not exit. I will append orderNode back to the panel and continue the loop, so this panel keeps its orders and the others are still processed. I should check that continue skips only the work for this panel. I also need to confirm that nothing after the insertion point in the loop body still has to run for this panel. A test should put a panel with an unterminated token list ahead of a valid one, then check that the first keeps its orders and the second is converted.